This contexts file no longer builds against the current shared helpers, resources and functional-extension APIs that the rest of the Master contexts were moved to. Bring it in line so it compiles again. The generated sync drop statement and the sync client item command should keep behaving exactly as they do today, because both feed sync processing.

Three spots in this file depend on APIs that have shifted.

- The drop script for a sync object builds its name with Sql.Escape(entity.ObjectName), then passes it through DoubleSingleQuotes inside the object_id literal for [sync].
- The sync client item command is built with itemLog.ID.AsMaybe(), or Maybe.None when itemLog is null.
- References to LanguageResources probably no longer resolve cleanly. Sibling contexts handle this with an alias to Dorlavex.MultiLingual.LanguageResources, so I am adding the same alias and keeping the existing namespace import, as they do.

I am switching the name quoting to the string's QuoteIdentifier() and building the Maybe with Maybe.From(itemLog.ID). I am using these forms rather than adding local shims, because they are what the surrounding code relies on.

The risky edge is quoting. QuoteIdentifier has to produce the same bracketed, escaped form that Sql.Escape did. That includes names containing ] or a single quote, because the result is also embedded in a string literal. I still need to look at QuoteIdentifier's implementation to confirm this.

Tests should pin down three things:
- the exact drop script for a table and for a split view, using awkward names;
- a command carrying Maybe.None when there is no log;
- a command carrying the log ID when a log exists.